BallGroup's layout code is hard to read because of its local variable names. The ball list is called cCustomize_Ball2. The per-item size is called scale, though it holds a size. The vertical offset accumulator in the positioning method is a local named interval, which hides the class's own interval field, and that field then has to be read through a throwaway numInterval copy. I want these locals given names that say what they hold, with the layout behaving exactly as it does now. The same cleanup is going through BGGroup and other customize and game classes.

BallGroup's setup finds every cCustomize_Ball row whose condition type matches and adds one BallList child per row to the grid. It keeps the last child's size and computes height from the item count rounded up to a full row of grid.constraintCount. The code calls that value scale, which suggests a multiplier, but it is a pixel size per item, so I'll rename it itemSize. The list becomes customizeBallList. The positioning method is the worse case. Its local accumulator interval shadows the member interval, so the author wrote this.interval into numInterval and then added that back. The behaviour is correct, but the reader has to untangle two meanings of one name.

I'm renaming the local to offsetY. That is what it is: the sum of the earlier siblings' heights plus the gap, then subtracted from localPosition.y. With no shadowing, the field can be used directly as interval. I considered renaming the field instead, but it is probably serialized and set in the inspector, so renaming it could drop the values stored in prefabs. Renaming only locals avoids that risk and touches nothing outside the method. BGGroup has the same pattern and gets the same offsetY rename and the same list rename, so the two classes stay parallel.

Behaviour has to stay identical. The index != 0 guard still adds the gap only for groups after the first. The loop still sums heights for indices below the sibling index. The height formula is unchanged apart from names, including the case where the count divides evenly by constraintCount. A quick check: lay out groups with item counts that are exact multiples of constraintCount and counts that are not. The computed heights and final localPosition values should match what the current code produces, and the first group should get no interval offset.